Disposing the simulation controller no longer builds. Its teardown still stops the simulation and resets recording playback with argument names from before the stop and playback-reset routines were reworked. Disposal should compile again and still stop the run and reset playback under the solver lock.

Dispose first disposes the debounce timers. It then calls StopSimulation with named arguments: resetTime, detachConduit, clearGrid, blankStatisticsText and refreshDisplay. After that it calls ResetRecordingPlayback(disposeParticleSystem: false) inside lock (_solverLock). Elsewhere, StopSimulation is now called with no arguments, or with clearDisplayedResults, preserveWindComfortResults, preserveStreamlines, preserveUiRunningState and onStopped. ResetRecordingPlayback now takes useInteropTexture. The old names here no longer resolve, which breaks the build.

Other stop sites, such as entering recording mode, now call plain StopSimulation(), and I'll do the same here. The comment promising that the conduit stays attached and the grid is not cleared goes, because I can't vouch for what the defaults keep. The base Dispose still runs afterwards. For playback I pass useInteropTexture: false. I probably don't want the interop texture path during teardown, but I should check that the particle system really is still kept, as the remaining comment says. A test should dispose a running controller and check that it stops without an exception or a deadlock on the solver lock, and that nothing restarts afterwards.